Code across the project logs through Logging.Instance.Log using level names that the logger does not provide. Some write Logging.LoggingLevel.Critical, others use names such as Error, Trace, Debug, Detailed or WARNING_MESSAGES under several class names, so those call sites probably do not compile. Logging only knows integer levels. We want these names to work on the logger's existing scale, and we want messages whose format arguments are not ints, such as uint register words, to be loggable.

Logging takes levels as plain ints. LoggingLevel is an int property on the instance, not a set of names, so Logging.LoggingLevel.Critical cannot resolve. The Log overloads that format a message accept only int parameters, which leaves callers holding uint or other values with nothing to call. The scale I need to express is 0 for errors, which are written at the default LoggingLevel, 1 for warnings, which is also the level used by the overloads that take no level, 4 for call trace and 8 for details.

An enum would force a cast at every call, because Log takes an int. So I am defining a class of int constants, LoggingLevels, that carries every spelling callers use, including Error, ERROR, ERROR_MESSAGES and LOGLEVEL_LOG all at 0. The other names callers use are empty subclasses of it, some at namespace level and some nested in Logging. Inside Logging, the nested LoggingLevels hides the outer one, so the nested classes must derive from General.LoggingLevels. The pendant files switch from LoggingLevel.Critical to LoggingLevels.Error, and a new ErrorSeverity in CalriNo.CommonLib covers the pendant screens. The callers not yet switched still need a look.

For other argument types, I am adding Log(string, params object[]), which defaults to level 1, and Log(int, string, params object[]). Overload resolution should still send all-int argument lists to the existing int overloads. A plain Log(string) or Log(int, string) call should still pick the non-params forms. Tests should fix the constant values, show that a uint argument formats correctly, and confirm that existing int calls still reach their original overloads.